When a deal's stage lookup refers to the stage by its GUID rather than its numeric id, moving the deal to a lost stage sends it back to the lowest-ordered open stage instead of the stage it was actually in. The deal should return to its real previous stage, whichever way the stage was referenced, so reps don't lose pipeline position.

Today, when a deal goes to a "loss" stage, the handler looks up the previous stage by comparing each loaded stage's RefOf value with the stored snapshot. If nothing matches, it falls back to FirstOpen. When the deal's stage lookup carries a GUID, the snapshot is probably that GUID, while RefOf probably yields the numeric id. So no stage matches, and the deal silently drops to the lowest-ordered open stage. In the scenario I'm testing, that is "Переговоры" (sort_order 1), not "Предложение". I'll widen the match in the same FirstOrDefault so a stage also counts when its Guid string equals the snapshot. I'll keep the FirstOpen fallback for snapshots that really match nothing. The restored id still comes from RefOf(back), so the written stage stays in the id form. Whether Same's comparison treats GUID casing loosely still needs a look.

The test should build stages where the GUID-carrying stage is listed last and is not the first open one. It runs the handler once with the deal on that stage, then moves the deal to the loss stage (id 3). It handles the event again and asserts the returned stage is "4", not "1", which pins down that the fallback wasn't taken.